The shared model helpers lack two things. One is a way to list every concrete class in a base type's assembly that is, or derives from, that type, for example the lamp kinds. The other is a stable content hash where equal contents always give equal values.

The helper class in AlbeDor.Model currently ends with the property-pick region, which checks things like rootEntity.IsLocked. Nothing in it finds concrete subclasses or hashes raw content. The new managers, probably the addressing and scenario code, need both. One use is to enumerate object kinds such as LCLamp, LCCustomLamp and LCCustomDirectViewLamp. Another is to compare saved contents by value. I scan baseType.Assembly rather than every loaded assembly, because the object classes live next to their base. I keep only classes that are not abstract and that baseType.IsAssignableFrom accepts, so the base type itself is included when it is concrete.

For the hash I take the first four bytes of SHA256.HashData through BitConverter.ToInt32. GetHashCode is not stable across runs, so it can't be used for persisted comparisons. A null array probably throws, and callers still need a look for that. Tests should check that equal byte arrays hash equally and that the type list for LCLamp holds its concrete subclasses and no abstract ones.